The app's service container cannot provide the shared user-initiated action handler or the diagnostic report sequencer. Any page or feature that asks for them fails when it is built. Both should resolve as single app-wide instances, and the handler's enhanced-version unlock check should see this app's purchases, so that actions the user starts behave correctly.

Right now the app's service setup registers purchases, preferences, the gauge responder, maps and the dashboard manager. It does not register WelmeBex.Utilities.OBD2.DiagnosticReportSequencer or WelmeBex.Utilities.Actions.IUserInitiatedActionHandler, so resolving either one throws. The sequencer needs no setup, so a plain singleton registration is enough. The handler is a different case. Its unlock check reads purchases through EnhancedVersionUnlockHelper.InAppPurchaseService, a static that must hold the app's IInAppPurchaseService before the handler is used.

A plain AddSingleton<IUserInitiatedActionHandler, UserInitiatedActionHandler> cannot set that static. I'll use a factory instead. It assigns the static from the container and then builds WelmeBex.AppCore.Actions.UserInitiatedActionHandler with ActivatorUtilities.CreateInstance, so its constructor dependencies are still injected. Because it is a singleton, the assignment runs once, on first resolve. Code that touches the helper before anything resolves the handler probably won't see the service yet, and that still needs a look. I'll use fully qualified type names because those namespaces aren't imported here. A test should build the provider and check three things. Resolving the interface twice should give the same UserInitiatedActionHandler instance. The helper's static should be the registered purchase service. The sequencer should resolve.